The tree control has no way to tell callers when the inline label editor opens, so hosts cannot set up the editor's text box. Several places also want named helpers for refreshing the view after scroll or layout changes and after font changes, and those helpers do not exist yet.

The NodeTreeControl class caches emphasisFont and groupEmphasisFont, but it exposes no event for the moment the label editor appears. An EditorEventHandler delegate taking the tree and EditorEventArgs is being introduced alongside, so I declare a public EditorOpened event of that type. The comment points to RaiseEditorOpened as the place that fires it. I still need to check that RaiseEditorOpened really invokes the event and guards against it being null. A test should subscribe to the event, open the editor, and confirm the handler gets the tree and the text box.

For the view helpers, I keep each one a thin wrapper over the primitives that already exist. UpdateView and RefreshView call InvalidateScrollBars, so the bars and viewport settle on the next paint. For font changes, UpdateFontMetrics calls ResetFontHeight and DisposeEmphasisFont, UpdateItemHeight calls RecalculateNodeSizes, and UpdateScrollRange calls ResetLayout. I am not writing new logic here. What still needs a look is whether OnFontChanged calls these in that order, so that the node sizes are measured with the new font.